Three gaps in flight physics need closing. Under the N-body gravity model, a vessel feels only its primary's pull, so other massive bodies never perturb its orbit. Reaction-wheel input is not capped, so a command beyond full deflection gives more than the rated torque. The torque the wheels actually apply is not recorded, so their electric draw cannot be billed. SAS also needs to know how hard it can turn the vessel, from wheels and from RCS when RCS is on, so it can plan holds without overshooting. Patched-conics behaviour must stay unchanged.

Today the coasting-rotation step takes the pilot's and SAS's effective rotation command and adds command × ReactionWheelTorque / MomentOfInertia × dt straight to the angular velocity. Nothing bounds the command. If something upstream sums pilot and SAS inputs past ±1, the wheels deliver more than their rating. The step also leaves no trace of the torque it used, so nothing downstream can charge power for it. My fix clamps the command to [-1, 1] before scaling by ReactionWheelTorque. I then keep the larger of the stored ReactionWheelTorqueUsedNm and the absolute torque of this call. Taking the maximum, not overwriting, means several rotation calls in one pass bill the strongest one and not whichever ran last. Clearing that field at the start of a pass, and declaring it on the state, are probably handled elsewhere; I still need to check that the value is reset before each pass.

For gravity, the vessel's state lives in its primary's frame, and that frame is itself accelerating toward every other body. So the right perturbation is not just Σ μ(rb − r)/|rb − r|³. It also subtracts the primary's own acceleration toward each body, μ·rb/|rb|³. Leaving that indirect term out would make a low orbit drift strongly toward the Sun even though the primary falls with it. I sample body positions at world.EvalTime using world.BodyMotion, relative to the primary's position. I skip the primary itself and barycenters, since barycenters carry no mass of their own. I use EffectiveMu and reject anything not strictly positive; writing the check as !(mu > 0) also drops NaN. If the vessel sits exactly on a body's centre, or a body coincides with the primary, a cube is zero, so I add a term only when both d³ and b³ are positive. The function returns zero outright when the model is not NBody or when GravityApplies says gravity is off for this vessel, so patched conics keep their single-body behaviour. Where the integrator adds this acceleration is a separate edit that still needs a look.

SAS needs an actuator picture. A bare number from ReactionWheelTorque / inertia would ignore RCS. A crude RCS estimate of nozzle thrust times lever arm would not match what the thrusters really do. So the RCS part comes from RcsAllocator.YawTorquePerInput, called with the vessel's pose snapshot and body-local centre of mass. That is the same allocation the thrusters fire with, so the planned authority and the delivered torque agree. RCS counts only when it is enabled and the blueprint's runtime info lists RCS nozzle parts. When there is no blueprint, or the inertia is not positive, I return the default struct, which has zero authority and no RCS. The RCS term is computed per direction and per authority fraction, since nozzle layouts are often asymmetric.

Wings are a slot with nothing in it for now. WingControlAngularAcceleration stays zero, and the trim query returns zero acceleration and zero lag. SAS code can still be written against the full shape, and control surfaces can be filled in later without touching its callers.

ForDirection builds a fresh RcsAllocator.Workspace and pose snapshot on each call that counts RCS. That cost is acceptable for occasional planning queries but should not run inside tight loops.

Tests should pin down several things. A rotation command of 2 gives the same spin-up as 1. ReactionWheelTorqueUsedNm records the larger magnitude across two calls in one pass. The perturbation is exactly zero under patched conics and with no other massive bodies. With one distant body, it matches the direct-minus-indirect formula and is roughly the tidal value. Authority with RCS disabled equals wheel torque over inertia. Enabling RCS on a craft with nozzles raises the authority in both directions.